Cut, Copy and Paste in the imaging view model can break if the shared command service delivers a shared command before anything has read the CutCommand, CopyCommand or PasteCommand properties. The wrapper objects do not exist yet at that point, so the forwarded command is lost or fails. These commands should work no matter when the service calls back or when the UI binds.

Right now copyCommand, cutCommand and pasteCommand start out null. The existing comment says the CutCommand, CopyCommand and PasteCommand properties create them lazily. The constructor calls SubscribeSharedCommands, and its callbacks write the incoming shared command into those fields. The comment already warns that this only works if the properties have been read first. The shared command service probably calls the callbacks straight away on subscribe, and that happens inside the constructor, before any binding has touched the properties. So the callback meets a null field and either fails or has nothing to forward into.

The simplest fix is to create each WrapperCommand in its field initializer. Field initializers run before the constructor body, so the objects exist before SubscribeSharedCommands runs. I prefer this over reordering the constructor or reading the properties before subscribing, because those only hide the ordering dependency. I update the comment to say the commands are created with their fields. The lazy getters probably still check for null, so I need to look at them. If a getter can ever assign a fresh instance, it would throw away the forwarded command, so the getters should just return the field. A test should build the view model with a shared command service that calls back at once, then check that CutCommand, CopyCommand and PasteCommand forward to the supplied commands.